The skip button's start-up placement code is hard to read. It builds a vector twice, uses vague names like `ran` and `temp`, and reaches the texture through a needless `base.` prefix. Tidy it so the intent is obvious, without changing where the button lands.

Right now `Start` creates `pos` with `new Vector2()` and then overwrites it with `Vector2.zero`, so the first assignment is wasted. It picks `ran` from `Random.Range(1, 5)`, which gives 1 through 4, and switches on it to choose a screen corner. It then copies `base.guiTexture.pixelInset` into `temp`, sets x and y, and writes it back. Nothing is broken. The names just hide that the random number selects a corner and that the rect is the inset.

I'll initialize `pos` directly, rename `ran` to `corner` and `temp` to `inset`, and drop `base.`, since `guiTexture` resolves the same way from within the MonoBehaviour. I keep the copy-modify-assign pattern because `Rect` is a struct, and editing `pixelInset.x` in place wouldn't stick. The same `base.guiTexture` cleanup applies in the ads image hit test. A check only needs to confirm that the button still ends up in one of the same four positions and that the debug log still prints.